Reloading the configuration tab pages for an entity misbehaves. The old pages are not properly torn down before the new ones load. A plugin page whose requested position is past the end of the list crashes the load. Failures in one step vanish silently. Pages should reload cleanly and errors should surface.

In the reload path I set the AppStarting cursor and release m_configPages through m_configurationService. Then I clear m_configPages straight away, before the block that ends by setting m_page.CurrentTabPage to null. That block probably walks the current pages to detach or reset them. Because the list is already empty, that cleanup never touches the old pages. So I will move the Clear to just after that block and before the new pages are added. Separately, an empty catch (Exception) inside a try/finally swallows everything. I will rethrow there so the finally still runs but the failure reaches the caller instead of leaving a half-loaded state.

When plugin pages are merged, each presenter is inserted at index++. A plugin can ask for a position beyond pages.Count, which makes Insert throw. I considered validating the index up front or skipping such pages. Clamping with Math.Min to pages.Count is simpler: it appends the page at the end, and the post-increment still advances for the next plugin page. Tests should cover three things: a plugin index larger than the page count ends up appended, the old pages are cleaned up on reload, and an exception in the guarded step propagates.